Text-to-bytes conversion in the wrapper classes still calls TextEncoder.Encode and TextEncoder.Decode, but the helper's conversion methods are now GetBytes and GetString. The wrappers need to call the current names so the project builds again, and text must still be encoded with each object's own encoding name.

In this file, two setters catch PgpException. Each one turns a string into bytes with TextEncoder.Encode(text, processor.GetEncodingName()) and passes the bytes to SetArchiveData or OpenFromBytes. The helper now names its conversions GetBytes and GetString, in the style of System.Text.Encoding, so these call sites have to follow. I am only swapping the method name. The argument order stays (text, encoding name), and the encoding is still read from the processor at call time. The existing comment, which says changing the processor's encoding changes the bytes passed on, therefore stays accurate. I'm not adding a wrapper or an alias for Encode, because a single naming is what's wanted.

Every other file that calls Encode, Decode, CopyBytes or GetFileName needs the same rename, and I still need to search the whole project for any remaining uses. A test should check that a non-ASCII string round-trips under a non-default encoding name, so that GetBytes produces the same bytes Encode did.